The test helpers `Ui` and `CallIndicatorApp` each carry a static `All(Control)` wrapper that only forwards to `UiThread.All`. That leaves two names for one control walk. The duplicates should go, and every test should enumerate controls through `UiThread.All` directly.

This test drives a password dialog through `Ui.Drive`. In that callback it finds the visible TextBox whose `PasswordChar` is '*' and reads the "labelMismatch" label. Both lookups go through `Ui.All(form)`, which is a one-line pass-through to `UiThread.All`. `CallIndicatorApp.All` is the same kind of wrapper. I'm dropping both wrappers instead of keeping one as the shared entry point, because `UiThread.All` is already the real implementation and an extra layer only hides where the walk happens.

Once `Ui.All` is gone, this file has to call `UiThread.All` itself, and so do the other tests that used either wrapper: the login dialog, the translation editor toolbar, and the LED bar lookup. `Ui.Find` and the dialog-cancel loop in `CallIndicatorApp` also called `All` internally, so they switch to `UiThread.All` as well. `System.Collections.Generic` then becomes an unused import in both helper files and can be removed.

This file probably needs a `using` for `UiThread`'s namespace; that still needs a check. Behaviour should not change, so the existing tests, including the step-1 mismatch text check, are the guard.